When I add an additional coverage (for example ROBO) in the additional-coverages panel of a new fire policy, the anexo grid does not show the coverage's name. The grid should show the same name the ramo's coverage list gives, such as "ROBO Y/O ASALTO", so users can tell which coverages they have added.

Today BuscarNombreDeCobertura goes through Nombre, which finds the row whose "id" matches and always reads the "descripcion" column. The coverage table that UcCoberturasAdicionales loads from SOL_SEGURO_RAMOS_COBERTURAS_C probably has no "descripcion" column and keeps the name in "titulo". So the lookup either fails or comes back empty, and the grid's Cobertura cell is blank.

I would rather not change the column the panel loads, because other callers of BuscarNombreDeCobertura may pass tables that really do have "descripcion". I will give Nombre an optional name-column parameter that defaults to "descripcion", so BuscarNombreDeDeducible and the other callers keep their behaviour. BuscarNombreDeCobertura will use "titulo" only when the table lacks "descripcion". A null table still returns "", because Nombre checks for null first and the column check also guards against null. A table with neither column would still throw, but I don't expect one. One test should add coverage 103 with an amount and a rate, press btnAgregar, and assert that ugCoberturasAnexo has one row whose Cobertura is "ROBO Y/O ASALTO". A separate test checks that the panel's Agregar, Modificar and Remover buttons fit inside the ugbInformacion frame.